The xUnit test methods across the test suite (SoldierTests, MissionTests, BootTests, ShopTests, MenuTests, ProgressTests, WorldTests) carry prefixes such as J7_, J8_ and J21_ in front of otherwise descriptive names. The numbers read like references to some outside checklist, but that checklist means nothing to someone reading a test runner's output. Several tests share a prefix, so the numbers do not identify a test either. Test names should say only the behaviour they check, so that failures read clearly and the names stay accurate if tests are moved between classes or reordered.

Today every [Fact] in this class is named with a J-number prefix and then a sentence-style description: J7_JoystickTouchesSetTheKnobAndRaiseTheirSectors, J8_ShotButtonFiresTheGunWhoseBulletsHitOrExpire, J11_CoinEasesToThePlayerAndAddsToTheTotal, and so on. The descriptive part already names what each test covers, so the prefix adds no information. It is also misleading as an identifier. J7 appears on two joystick tests and J8 on both gun tests. Across the other test classes the numbers jump between files, for example J12 through J14 and J24 in WorldTests and J15 through J18 and J20 in ProgressTests. So the numbers neither sort nor uniquely name anything.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered renumbering to make the prefixes unique. I also considered moving the grouping into xUnit traits. Both would keep an indexing scheme whose meaning lives outside the code, and the class names (SoldierTests, ShopTests, WorldTests) already group the tests well enough. Stripping the prefix keeps the behaviour-describing sentence that a failure report needs.

This is a rename only. Method bodies, attributes and setup calls such as Boot.StartMission() stay untouched, so the tests should behave exactly as before. I need to make the same change in every test class at once, so no J-prefixed names are left behind in one file. I also need to check that no two stripped names collide within a class; the remaining names are all distinct sentences, so they should not. Anything that selects tests by name, such as CI filters or scripts matching "J7_", probably needs a look, since those filters would silently match nothing after the rename. No new test is needed; the existing suite should run and pass unchanged under the new names.